Report text gathered by the inlines processor can only be read through its Paragraphs collection and each paragraph's internals, so callers cannot simply loop over the paragraphs and their chunks. The processor and each paragraph should be enumerable directly with foreach and LINQ, to make consuming report output easier.

ReportInlinesProcessor keeps its paragraphs in a private List<ParagraphWithInlines> and exposes them as an IReadOnlyCollection named Paragraphs. ParagraphWithInlines holds an inline list that is created by the first added chunk and set back to null by Clear. Neither class can be enumerated itself. I plan to have ParagraphWithInlines implement IEnumerable<ITextBlockInlineData> and the processor implement IEnumerable<IEnumerable<ITextBlockInlineData>>. With that, consumers depend on the interface-level shape rather than on the concrete paragraph type, while Paragraphs stays available for callers that need it.

The main edge case is the null inline list. A paragraph that was never filled, or that was cleared, has to yield an empty sequence and must not throw. The enumerators and the non-generic GetEnumerator both need implementing, which probably means a System.Collections using. Tests should check that a cleared paragraph enumerates empty and that the processor yields its paragraphs in order, each with its chunks.